Our game tests each carry their own copies of the same helpers: a "boot and wait until the server has answered" routine, a filter for the requests one device has sent, and a way to wait on a condition. The copies use different limits, some counted in frames and some in real seconds, so the same wait can pass in one fixture and time out in another. Restarting the app inside a test also leaves static event handlers from destroyed managers behind, which can fire into dead objects on the next run. Every fixture should boot, wait and restart the same way.

Right now this fixture defines its own BootRegistered. It calls the base Boot, which only waits until the Title level is loaded and then runs one more second. After that it calls RunUntil until LoadUserStatusFirst is cleared and the saved deviceId matches Global.deviceId, allowing up to 3000 frames. It also has a private Sent that takes the requests after a given index, keeps those whose device_id form field is this device, and returns their paths. ServerSyncTests has a near copy of both. DialogAndSettingsTests has its own BootAnswered, a WaitFor with a ten-second real-time limit, Settle and Asked. Because the replies come over a real socket, a limit counted in frames depends on machine speed, and the three fixtures don't agree on what "booted" means.

I'm folding this into the base class. Boot itself will wait until the user status is loaded, the device is registered and DiamondShop.HeartPriceKey is in the prefs, then settle for a short real-time stretch so the replies that follow are handled. RunUntil becomes a real-time wait with a single limit instead of taking maxFrames. I could keep BootRegistered here as a thin wrapper, but then each fixture would still decide for itself what boot means, which is the thing I want to stop. So every BootRegistered call here becomes a plain Boot. One trap: if any caller still passed 3000 as the second argument to RunUntil, it would now compile as the dt argument. The only such call lives inside the helper I'm deleting, but I still need to check the other fixtures for that pattern.

For restarts, Host.Reset destroys every object, but the static Saved event on Device.Referrer still holds handlers from the old MainManager. The next run would then still call into a destroyed manager, and that could show up in Host.Errors or change saved state. The base will get a Restart that resets the host and then removes from the event only the handlers whose target is a MainManager that Unity now reports as destroyed. Handlers belonging to anything else are kept. Both in-test restarts here, in the progress test and the inverted-flags round trip, switch to it. GAME_DATA_DIR is then set back to the same folder as before, so the next run reads what the last one wrote.

The request filter becomes the shared Mine(path, from), which returns this device's requests for a path from an index onward. "Contains updateUserStatus" turns into Mine(...).Any(), and the DoesNotContain check for loadUserStatusJewel12d turns into Assert.Empty on Mine. ServerSyncTests still calls Sent(oldPhone) with a device argument, so a device-taking Sent probably has to live in the base as well. I'll confirm that when I move it. Without the local Sent, this file no longer needs System.Collections.Generic.

The scene-manager test builds an inactive "Scenes" root by hand with a new GameObject and SetActive(false). Other fixtures need the same kind of inactive parent, so I'll use a shared Inactive helper there. I expect it to do exactly those two steps, and I'll check that before relying on it.

For the tests: their assertions should keep their meaning. The progress test should still see updateUserStatus go out after Pause(true), then after Restart load the same diamonds, stars and a loginTotal of 2, send updateUserStatus again and never send loadUserStatusJewel12d. Host.Errors should stay empty, which matters more now that stale referrer handlers are dropped. The lives tests and the round trip only need Boot to have finished registering before they change SaveData. If these pass in every fixture, the shared boot and restart are doing their job.